Shipment attachment records cannot load their parent shipment or their attachment type. The lazy-loading properties pass a broken lookup string, "{EntryID:" plus the id, to the DTO lookup. Both navigation properties should return the matching row, the same way the other attachment models are expected to.

Both getters build a truncated, JSON-like fragment, "{EntryID:" plus the id, and pass it to DTO.Shipment_X and DTO.ShipmentAttachmentType_X. The sibling attachment models each pass a different malformed form, such as "Id===", "Entry ID = ", "A.[EntryID] = " or a bare WHERE fragment. So these lookups probably never get a query they can run. The lookup methods appear to expect a complete statement. I'll pass "SELECT * FROM tbShipment WHERE EntryID = " plus the id, and the same for tbShipmentAttachmentType. A full statement with one shape and one key column, EntryID, works for every model, so I'm not keeping the WHERE-only variant.

The guards stay as they are. A ShipmentFK under 1 returns null with no lookup. AttachmentType with no value returns null. After the first load the cached object is kept, even if the key changes later. Indexing with [0] still throws when no row matches, and I leave that alone. Tests should check that a valid key returns the matching row, and that the two null paths run no query.